The weather lookup test also pins down things the client does not decide: the raw METAR and TAF text, and the exact sentence the site returns for an unknown code. That makes it brittle. It should check only what the weather window itself does, as part of a wider trim of over-specific test assertions.

Right now the test does the same steps as WeatherWindow.LookUpAsync. It cleans " egll " with WeatherText.CleanCode, fetches the report, and checks that Ident is "EGLL". It then checks that Metar starts with "EGLL " and Taf starts with "TAF EGLL ", and words the observed and forecast times. Finally it checks that "EG LL" cleans to null and that asking for "ZZZZ" throws an ApiException with the message "There is no weather for ZZZZ.". The METAR/TAF prefixes and that error sentence come from whatever serves the weather, not from WeatherText or the window. So they tie this test to the site's output. They probably belong with tests of the server or the API client, if anywhere.

I'll keep the parts that exercise our own logic. That means the cleaning and upper-casing, the Ident round trip, the exact "Observed HH:mmZ, 25 minutes ago" wording, "valid until" in the forecast text, and null for text that is not a code. The comment above the last block also describes the unknown-code behaviour, so it has to shrink to say only that text that is no code is never sent. Otherwise it describes an assertion that is no longer there. The other test files get the same kind of trim.